When queries written for SQL Server are converted for SQLite, the schema prefix is only removed if it is written in lowercase as "dbo.". Queries that write "DBO." or "Dbo." keep the prefix and then fail on SQLite. The prefix should be stripped whatever its letter case.

SqliteYazimi rewrites SQL Server syntax into SQLite syntax with a series of regex replacements. The first replacement removes an optional database name (bracketed or a plain word), an optional dot, and the "dbo." schema prefix. It is the only one of those replacements without RegexOptions.IgnoreCase. The ISNULL and CONVERT/DATEPART/DATENAME rewrites just below it already use the flag. So a query written with "DBO." or "Dbo." keeps its prefix, and SQLite probably rejects it as an unknown database. SQL Server treats the schema name without regard to case, so such spellings are probably present in the queries.

The simplest fix is to add IgnoreCase to that call, matching its neighbours, rather than listing case variants inside the pattern. The flag also makes the \w+ and bracketed parts case-insensitive, but they already match any letters, so nothing else changes. A test should check that "DBO.Tablo", "[Db].Dbo.Tablo" and the lowercase form all reduce to the bare table name.